The "Exception lines" toggle in the Gantt toolbar can always be clicked, even when exception lines cannot be shown for the current model and dataset. Users can tick it and then see nothing happen, which is confusing. The checkbox should be greyed out whenever exception lines are not available. It should stay usable whenever they are, and its checked state should keep following the current setting as it does today.

Today the toolbar builds each toggle through Toggle(...), and the "Exception lines" one is wired to Program.ShowExceptionLinesIsOn.Instance and Program.SetShowExceptionLines.Instance. Nothing keeps a reference to that checkbox. When the view redraws, the drawing block walks the toggles list and sets IsChecked from each predicate applied to the model/dataset tuple, but nothing ever touches IsEnabled. So the control stays enabled even when the feature cannot apply. Program.ExceptionLinesAreAvailable is already a predicate over the same tuple, and it is the natural source of truth.

The simplest fix is to capture the CheckBox that Toggle returns for this entry in a new field, exceptionLines, at construction time. Then, in the same redraw pass where IsChecked is refreshed, I set exceptionLines.IsEnabled from Program.ExceptionLinesAreAvailable.Instance.Invoke(modelAndDataset). I could generalise the toggles collection to carry an optional availability predicate for every toggle. But only this one needs it, so a single field keeps the change small. Putting the update inside the drawing = true section keeps it alongside the other state refreshes. It has to happen on every draw because availability can change as the model or dataset changes.

Edge cases: if availability drops while the box is checked, it stays checked but disabled. That reflects the stored setting, not an error. The field is assigned in the constructor's initializer, so it is set before any draw runs, assuming draws only happen after construction. That ordering is worth a quick check. A test should pin down that IsEnabled follows ExceptionLinesAreAvailable across redraws in both directions, and that IsChecked still tracks ShowExceptionLinesIsOn.